The product database parameter classes do not agree on how they name parameter types. Settings backed by an option list are tagged one way in some files and another way elsewhere, and the plain numeric settings use several different spellings (UnsignedValue, Unsigned, UnsignedInteger). This file's value-for-object-7 settings should use the same type names as every other file, so the whole product database builds against one shared ParameterType enumeration and tooling can tell option-list settings from numeric settings the same way everywhere. Nothing else about these settings should change.

The seven parameter classes here, Par_Vo1231 through Par_Vo1237, each call Initialize with a ParameterType in the seventh position. Par_Vo1231 pairs with an option-list variable and passes ParameterType.Enum. The other six pair with unsigned variables and pass ParameterType.UnsignedValue. Sibling files do the same job with different spellings: one uses Enum and UnsignedValue, another uses Enum and Unsigned, and a third passes UnsignedInteger even for a setting whose variable is an option list.

So the problem is not the values but the vocabulary. Across the database each category has more than one name, and the type names the shared enumeration expects are ENUM for option-list settings and V_CONST for plain numeric ones. Until every file uses those names, the classes probably will not all build against one definition, and a reader cannot trust the tag to mean the same thing from file to file.

I am choosing to rename the references at each call site rather than adding aliases such as Enum or UnsignedValue to the enumeration. Aliases would keep the inconsistency alive and let the next generated file pick any spelling again. Mapping each old name to exactly one new one keeps the classification intact: Enum becomes ENUM, and UnsignedValue becomes V_CONST. In this file no setting changes category. The one option-list setting stays an option list, and the numeric ones stay numeric.

The edge cases are the settings that look a little different. Par_Vo1237 passes (1 << 6) - 1 as its fourth argument instead of 255, but it is still an unsigned value, so it takes V_CONST like the rest. Par_Vo1232 narrows its variable to 0 through 100 while Par_Vo1233 allows 0 to 255. Both are numeric, so both get V_CONST, and the bounds stay in their variables. The R, G and B trio, Par_Vo1234 to Par_Vo1236 at 557, 558 and 559, keeps its addresses and its sixth arguments of 0, 118 and 255. I must not touch any argument except the type. The one place where a category really shifts is in another file, where UnsignedInteger was attached to two option-list variables and becomes ENUM. That change is correct, because the variable is an option list, but it needs the same care.

Other files need the same treatment, and the sibling files already get it. Any code that switches on ParameterType, or that compares against the old names, probably needs a look too. Some comments in sibling files still say "UnsignedValue type" or "ParameterType.Enum". They do not affect the build, but they should be checked so they do not contradict the code. The comments in this file talk about arguments and bounds, not type names, so they stay accurate.

A test should build every parameter class and assert two things. A setting whose variable is an option list must report ENUM, and a setting whose variable is unsigned must report V_CONST. For the settings in this file, it should also confirm that the first argument, the fourth and sixth arguments, and the text key ("Text_Valueforobject7", or the R, G and B variants) are unchanged. That proves the rename altered only the type tag.